The sound/music toggle keeps which icon it is showing in a field named `l`. The name says nothing, and in this font it is easy to mistake for the digit 1. That matters here because the field is only ever compared against and set to 1 and 0. The same kind of vague naming (`temp` for counts, levels and loop items) shows up in the menu code. Give these a meaningful name so the toggle logic reads clearly, with no change in behaviour.

Right now SoundButtonScr holds `int l = 1` as the state of the displayed icon, 1 for on and 0 for off. In its update-style check it compares MyConst.isSound or MyConst.isMusic (depending on isSound) against `l`, and swaps the sprite to On or Off only when they disagree. click() flips `l`. If `l` was 1, it plays sClick first, and only while MyConst.isSound is still true. It then sets the matching MyConst flag. Every check reads "l != 1", "l != 0" or "l == 1", which is exactly where a reader confuses the letter and the digit. I am renaming it to `state` and updating the class summary, which mentions `l` by name.

I could turn it into a bool or an enum, and the 1/0 comparisons rather invite that. But this is meant to be a pure rename. Changing the type would touch every branch and risk a change in behaviour, such as the ordering around the click sound. So I keep the int and its values. The field is private, so its name should not be relied on anywhere outside this class, though any serialized data may still be worth a quick check. In menuScr I am giving the `temp` variables matching names: `count` for the star tallies, `level` in clkStart, and `hero`/`button`/`levelButton` in the loops. No logic should differ, so a test only needs to confirm the toggle still shows On/Off in sync with MyConst and that the click sound plays when turning sound off.